Much of the form's logic stores each condition in a throwaway boolean (flag, flag2, flag3 and so on) and then tests it on the next line, sometimes through a double negative such as "count != 1" tested with "not". The names say nothing, and the reader has to keep track of which flag means what. This makes the rounding, divisor choice, list editing and report-reset code hard to review. I want these checks written directly where they are tested, with double negatives gone, so intent is readable. Behaviour must stay exactly the same.

Throughout the form, each branch first assigns its condition to a local boolean with a meaningless name, then tests that local. It happens in the rounding loop over Form1.xDistances, in the choice between xDistances[4] - 2.0 and xDistances[4] - 1.0 as the divisor, in the reference-length notes, in OnProtectionLevelChanged, in the add, edit and delete handlers for the list boxes, and in ShowSpdaReport. None of these flags is read again after its own if, so each one adds a line and a name and nothing else.

The clearest cases are the inverted ones. In the edit handler, flag3 holds list.Count != 1 and the branch runs on !flag3. That is just list.Count == 1, which matches the comment that editing goes ahead only when exactly one item is selected. In the delete handler, flag4 holds list3.Count == 0 and the test is !flag4, which reads better as list3.Count != 0. I will write those two as positive comparisons. In the add handler and in the second half of the edit handler, the flag is a three-way or two-way OR of "cancelled, blank, duplicate" conditions, and there I keep the ! around the whole parenthesised expression. Splitting it with De Morgan into ANDs of != and !Contains would read worse than "not (any of the reasons to ignore)".

I am not replacing the flags with well-named locals. The conditions are short, the comments above them already explain them, and a second name would only repeat the comment. Inlining also keeps the diff mechanical, so a reviewer can check each site on its own.

I have to keep evaluation exactly the same. Each flag was computed once, just before its if, so moving the expression into the if changes nothing about when it runs. That matters for the delete confirmation: MessageBox.Show(...) == DialogResult.Yes has a visible side effect. It still runs exactly once, in the else branch after the empty-selection check. The && and || operators still short-circuit in the same order. For example, xDistances[4] > 3.0 is still checked before dividing by xDistances[4] - 2.0. The num < Form1.linhas.Count test still guards the indexing in ShowSpdaReport, and text == null still comes before text.Trim(). The reference-length check calls str_to_num on MaxHeightBox.Text as many times as before. The rounding threshold of 0.1, the clamp when num < 0 || num > 20, and the selection clamp list[0] >= list3.Count keep their exact bounds. In ShowSpdaReport, flag is just a copy of reset, so the test becomes if (reset).

Nothing outside this file should depend on these locals, since they are method-scoped. Still, I should confirm that none of the flag variables I remove is read later in the same method in code I don't touch. The numbering (flag, flag2, flag3, then flag7) suggests other flags may exist in between.

Tests should pin down the unchanged behaviour at the points I touch. The rounding should turn 7.05 into 7 and 7.2 into 8. The divisor case in the comment should hold: a value of 60 with limit 20 and count 7 adds 5. Editing should open the input dialog only with exactly one checked item. Deleting every item should leave the list empty without a selection error, and deleting the last item should move the selection to the new last index. A reset report should fall back to position 0 when the computed position is out of range.